In the dialog for picking curves for a report with its own curve list (FrmSelectGraphsForReport), switching the curve type (cbTyp) or the mode throws away the group the user picked in cbGruppe. The combo box jumps back to "(Alle)", and the list of unselected curves stops being filtered by that group. Users who work through several curve types for one group have to pick the group again after every switch. The chosen group should stay selected across type and mode changes and keep filtering the available curves. "(Alle)" should remain the starting value when the dialog first opens.

The routine that refreshes the dialog after a type or mode change ends its group handling by always setting this.cbGruppe.SelectedIndex to 0, which is "(Alle)". That is right on first display, when nothing is selected yet. But the same code runs on every cbTyp change, so any group the user picked is overwritten. The list of unselected items is then built for all manholes instead of the group's members. The reset is unconditional, and that is the whole cause.

My fix is to set index 0 only when nothing is selected, that is when SelectedIndex is below 0. An existing choice then passes through untouched and the filter keeps using it. I also considered clearing and refilling the group combo and restoring the previous text afterwards. That costs more and is fragile if the items get rebuilt. If the combo keeps its items across calls, a simple guard is enough. I still need to check whether the items are rebuilt on each call. If they are, SelectedIndex would already be -1 and the guard alone would not keep the group. When cbGruppe is disabled, the guard still leaves "(Alle)" in place on first load.

The test needs a KOSIM result database holding one group, G1, in Knoten that contains only S1. It also needs a report config with two sections, "A" and "B", whose diagrams "Typ A" and "Typ B" each list every BEZEICHNUNG from SCHACHTBESTAND, and the Bericht set to MitEigenerGanglinienliste. After showing the dialog, the test selects the group at index 1, then switches cbTyp to index 1 and pumps events. It checks that cbGruppe still reads "G1" and that lboxUnselectedItems holds exactly one entry. That proves the group survived and still filters. The private controls are reached by reflection through a small helper.